Two capture actions change things the user said no to. Answering No to the "uncapture" confirmation for a captured property still clears its tick. Cancelling the drawing file dialog can still set or change the drawing. In both cases nothing should change. This matters because declining or cancelling must never alter the model.

In the capture list, the confirmation handler cancels by putting NewValue back to CurrentValue in ItemCheck. FilteredListViewManager passes ItemCheck on, then passes ItemChecked on no matter what. Under Mono the ListView sets Checked whatever NewValue says and then raises ItemChecked, so the tick goes and the rule is probably dropped too. I'll note in ItemCheck when the handler left NewValue equal to CurrentValue. In ItemChecked I'll then flip the tick back with mFilling set, so no events come out, and raise nothing. Doing this in the manager, not in each handler, keeps every filtered list correct.

btnAdd_Click ignores the ShowDialog result and reads FileName, which may still hold an earlier pick. It should return unless the result is OK, and still ignore a blank name. The tests should answer No and check that the tick and both custom parameter rows remain. They should also cancel the dialog after a delete and check that no drawing row comes back.